Several screen tests start the same way: log in, create a project named "一号库", open its editor toggle, and step the engine. That setup is copied into each test. The tests should share a single definition of it, so that a change to the project flow only needs fixing in one place.

Right now AnEntryMadeOnANewPageIsReachedAndDeletingItTurnsBack calls BehindLogin, presses createProject, types the project name, confirms, and sets the EditorToggle on Row0. Then it calls EngineHost.Step before it picks a tab on UI_ScenarioManagementInterface. The interfaces-preview test and the legacy test that deletes an interface with no scene repeat those six lines. The shared helper OpenEditor already does the same steps first and then goes on to create a scene. So I'm splitting those leading steps out of OpenEditor into a helper that stops once the project window is open. OpenEditor will call that helper, and each test will call it too.

I could make each test call OpenEditor and ignore the scene it creates. I'm not doing that, because some tests need a project with no scene at all, and OpenEditor would also open the editor for that scene. The new helper returns nothing, since its callers only look things up by path. A test should pin down that each tab index still resolves its list and Pager after setup. The test file probably imports the helper's class, which still needs a check.